The tree node entry code in the PST data reader is hard to follow and does some wasted work. The constructor's sub-node block ID parameter is named as if it were a node ID. Several locals carry misspelled or misleading names: a block trailer variable, "BIDD" typos, and an SI entry named like an SL entry. There is also a leftover unused variable. When it finds LTP blocks, it parses each heap once more than needed and throws the result away. I want this tidied so names match what they hold and each heap is parsed only once, with no other change in behaviour.

The `TreeNodeEntry` constructor takes a parameter called `ui64NIDrawSub` and stores it in `m64BIDrawSub`. The field name is right: it is the block ID of the sub-node tree, not a node ID. So the parameter name is what misleads. Renaming it to `ui64BIDrawSub` and updating the one assignment fixes this. Callers pass it by position, so probably nothing else changes. I'll still search for any named-argument use of `ui64NIDrawSub`, since that would break.

The real waste is in the loop that walks sub-node blocks looking for LTP data. That is the check that the third byte equals 0xEC. Right now it runs `new PSTHeap(kvpBlockKVP.Value)` as a bare statement and discards the result. Then, if the key is not already in `mslphHeaps`, it builds a second `PSTHeap` from the same bytes and stores that one. Every heap is parsed twice, and a heap under a duplicate key is still parsed once for nothing. Dropping the bare construction leaves the guarded one as the only parse. I need to check that the `PSTHeap` constructor has no side effect worth keeping, such as registering itself somewhere or logging. It probably just parses. One small behaviour difference I accept: if a duplicate key's bytes would make the constructor throw, that no longer happens, because the duplicate is now skipped before any parsing. For keys that are not duplicates, the same constructor runs on the same bytes, so any exception still surfaces as before.

In the block-reading method, `lngBlockStartPosition` is declared and set to zero but, as far as I can tell, never used again. `lngBlockEndPosition` is the one that gets assigned and goes into the trace message. I'll remove the unused one after confirming nothing later in the method reads it. The trailer local `bTailer` is misspelled and doesn't follow the type-prefix style used elsewhere. So it becomes `pbtTrailer` in its declaration, the `BIDraw` comparison against `tbeEntry.BIDraw`, and the trace format arguments. The trace string and its argument order stay exactly the same.

In the SL entry parsing, `ui64BIDDrawEntry` and `ui64BIDDrawSubEntry` have a doubled D. The SI branch already uses `ui64BIDrawEntry`, so I'll match that and update the `SLEntry` construction. These locals are scoped inside their do-while loops, so the SL name can't clash with the SI one. In the SI branch the new object is called `sleNew` even though it is an `SIEntry`. Renaming it to `sieNew` makes it clear which kind of entry goes into `lstSIEntries`. The read order, the padding reads, and the `NIDraw > 0` and `ui64NIDrawEntry > 0` filters all stay as they are.

I'm not going to rework the duplicate-key handling, for example by overwriting or merging heaps. The existing `ContainsKey` guard says first-wins is intended, and this task is only about cleanup. I'm also leaving the trace wording alone, since changing log output wasn't asked for.

For testing, the main thing to pin down is that reading a known PST file gives the same `mslphHeaps` contents before and after. That means the same keys and equivalent heap data, plus the same SL and SI entry lists and the same trailer-mismatch trace output on a deliberately corrupted block. A useful extra check is a constructor test showing that the third argument ends up in the sub-node block ID. If there's a way to count `PSTHeap` constructions, asserting one per unique LTP key would confirm the double parse is gone.